A trace's total area changes once retention-time anchors are added to its data file, even though the signal itself is unchanged. The total should be the integral over the trace's raw time range, whatever anchors exist, so reported totals stay comparable across samples. While in the trace tests, cover two edge cases that nothing guards today. The nearest-peak search should report no peak when the intensity only rises. Linear fitting with identical x values should fail cleanly and leave the intercept at zero. A test for the Gaussian trace should show that the total area is unaffected by an anchor.

The total-area property currently calls the trace's own Integrate with the first and last entries of Time. That overload probably maps its bounds through the data file's retention-time anchors before integrating. Without anchors the mapping does nothing, so the existing Gaussian test passes. With an anchor such as (2.0 → 9.0), the bounds are shifted and the integral covers the wrong span. The fix belongs in the property: integrate on the underlying TraceData with the raw first and last times, which need no anchor mapping. I am keeping Time.First() and Time.Last(), so an empty trace still throws as before, and I am updating the comment to say why raw times are used.

I am not changing anchor mapping in Integrate itself. Callers that pass user-facing, corrected times still need that translation. Only the whole-trace total is defined over raw data.

In the Gaussian test, I add an anchor with AddRetentionTimeAnchor(null, 2.0, 9.0) right after the existing TotalArea assertion. Then I assert the same value, 1000·0.2·√(2π)·60 to zero decimals, and call ClearRetentionTimeAnchors. Clearing keeps the following Height and Shape assertions running against an unanchored file. Otherwise they would silently depend on the anchor.

Two more cases belong in the same pass. Passing `time` as both the x values and the intensity gives a strictly rising series, so there is no local maximum. FindIndexOfNearestPeak should then return -1, matching what FindIndexOfHighestPeak already returns for a zero-width window. I also need to check whether the search currently picks an edge point in that case. For LinearFit, x = {2, 2} makes the slope denominator zero. The call should return false rather than divide by zero, and `a` should come out as 0 so callers never see NaN or a stale value. I still need to confirm LinearFit behaves that way, or make it do so. These three assertions pin the contract down.